The extension hardcodes identifiers and literals all over the place: the package GUID, language ids, feature names, diagnostic names, version strings, magic numbers. They are duplicated across files and can drift apart, and the hardcoded version info goes stale. These values should come from one shared definition so they stay consistent.

Right now EvviraClientManager keeps its own private copy of the package GUID, as PackageGuidString and a PackageGuid built from it, and it passes that to vsShell.LoadPackageAsync. The same GUID string also sits literally in the package's Guid attribute, so the two have to be kept in sync by hand. The response handling compares request.Document.LanguageId against the literal "csharp". I'll drop the private fields and read the GUID and the C# language id from the shared Constants class that the other files also use. The package attribute needs a compile-time string, and the loader needs a Guid, so Constants should probably expose both a string and a Guid form.

Nothing should behave differently afterwards. The loading path and its catch stay the same. Only C# requests with a position get analyzed, and all other responses come back unchanged. A test should check that LoadPackageAsync still gets the GUID the package is registered under. It should also check that a "csharp" request with a position is still analyzed, and that other language ids pass through untouched.